The bus rule check reports a pin-name mismatch by looking up its message through an old, descriptive key on the localized string table. That key is being retired in favour of the shared Str_-style entries. The bus rule check should keep showing the proper localized mismatch text, including the wrong pin name, after the retirement.

In BusRuleCheck, when Check fails for a pin, the code adds a SOLDAFEN error of type BusRule. The error's target is built from Renrano_.Message(System.LM.String.BusRuleMismatchPinName, wrongPinName) together with the defined net name, and the error also carries the sheet and the pin's center point. Elsewhere, message lookups are being moved to Renrano_ and to Str_/Mes_ keys, and old descriptive keys such as LibraryNotFound and SymbolNotFound are being replaced. So BusRuleMismatchPinName will probably stop existing, or stop resolving to the right text, and this call has to point at the matching Str_SOLDAFEN_BusRule entry.

Only the key changes. The wrongPinName argument, the net name, the sheet and the point all stay as they are. The risk is placeholder parity: the new entry must still take one format argument in the same slot, or the pin name will be dropped or the format will throw. That needs checking in the resource table. A test should trigger a bus-rule mismatch and confirm that the error target text contains the wrong pin name and that the defined net name is still passed alongside it.